The cumulative play-duration reading loses time. Each call returns the starting base plus only the time since the previous call, so repeated reads undercount, and leftover fractions of a second are thrown away. Every read should give the true running total since the session began.

Right now GetCumulativePlayDurationSeconds adds the whole seconds elapsed since startedMeasuringAt to CumulativePlayDurationAtStartOfGameSession. It never folds that sum back into the base, yet it resets startedMeasuringAt to DateTime.Now. So each read returns the original base plus only the interval since the last read, and everything counted earlier drops out. The reset also discards the fraction of a second that the uint cast truncated. Under frequent reads that loss adds up.

I could simply stop resetting startedMeasuringAt, but keeping an incremental base lets each reading continue from the last one. So I store totalDuration back into the base. Then I advance startedMeasuringAt by exactly elapsedSeconds rather than to Now, which keeps the uncounted sub-second remainder for the next read. A test should check that two reads split across a fractional-second boundary add up to the true elapsed whole seconds, and that a later read never comes back lower than an earlier one.